The OK and Cancel buttons on this dialog have fixed English captions. They stay in English when the application runs in another language, unlike the rest of the localized UI. These buttons should show translated text from the application's label catalogue, the same as the other dialogs in SylaZo.

Right now the designer initialization sets btnOK.Text to the literal "OK" and btnCancel.Text to the literal "Cancel". The rest of the project resolves captions through General.GetI18NText with LBL identifiers. The other dialogs being converted already use LBL00336 for OK and LBL00337 for Cancel, so I reuse those same keys here rather than adding new ones. Then one translation covers every dialog. I could move the caption assignment into the constructor after InitializeComponent to keep the designer clean, but the sibling forms call GetI18NText inline in the designer code, so I follow that pattern.

Everything else on these buttons stays as it is: location, size, UseVisualStyleBackColor and the click handlers. A caveat is that the designer may regenerate this code and replace the call with a literal, so that needs watching. A test should check that both buttons' text equals what GetI18NText returns for LBL00336 and LBL00337 under a non-English language setting.